The tab in Comun.Expedientes.Pestañas can already push client data back into a clientes entity, but for articles there is no way to do the same. When this tab is used to edit an article's "otros datos" (campo1–campo8 and the campofecha dates) or its properties (propiedad1–4, unit type, unit, size, colour and the propfecha dates), the values the user types are never written back to the articulos object, so nothing gets saved. Both article views need to store what is entered in the four text, four combo and four date controls.

Today this tab has save routines such as GuardarDatosCliente1, which take a clientes object, fall back to this.cliente when it is null, and copy control values into it. The same generic controls (mnCampoTxt1–4, mnCampoCombo1–4, mnCampoFecha1–4) are evidently reused for articles, but nothing moves their values into an articulos entity. The tab can display article fields but cannot persist edits to them.

I'll add two public methods that follow the client pattern: each takes an articulos parameter and falls back to this.articulo when it is null. One maps the controls onto campo1–campo8 and campofecha1–4. The other maps the same controls onto propiedad1–4, tipounidad, unidad, talla, color and propfecha1–4. I'm using two methods rather than one with a mode switch because the two field sets share nothing except the controls, and separate methods match the existing one-per-view style. Dates go through ManualBindings.obtenerFecha, as elsewhere. Strings come from Valor.ToString().

One edge case is an empty control whose Valor is null. ToString() would then throw, so I still need to check how these controls report an empty value. Another is that this.articulo may itself be null when the tab is set up for a client, and then the fallback would fail too. Callers elsewhere, probably the article edit form, need to call the right method before saving. A test should fill each control and confirm that every value lands in the matching property for both methods. It should also confirm that passing null writes into this.articulo, and that the two methods never touch each other's fields.